All the SetActive calls in the wrench and weld scripts are written with a named argument, as in SetActive(value: true). That style shows up nowhere else in normal hand-written Unity code, and it makes these scripts harder to scan and harder to search alongside the rest of the project. In Weld_Final and Wrench_Final there are also needless `this.` qualifiers on the tool fields. I'd like these calls written in the plain positional form, with the stray qualifiers removed. The behaviour must stay exactly the same: the same objects are toggled in the same order with the same values.

Right now WrenchPlayerPref reads a series of PlayerPrefs keys, "Wrench1" to "Wrench6", in an if/else-if chain. Each branch calls SetActive on all six entries of the Wrench array. It passes true for the matching index and false for every other index. Every one of those calls spells the argument as `value: true` or `value: false`. The same named-argument spelling runs through Weld, Weld2, Weld_Final, Wrench, Wrench2, Wrench3 and Wrench_Final. It covers the tool objects, the arrows, the particles and the panels those scripts turn on and off. Nothing is broken here. It is purely a readability and consistency problem.

The fix is to drop the `value:` label everywhere. SetActive takes exactly one bool parameter, so the positional call binds to the same overload and compiles to the same thing. In Weld_Final and Wrench_Final the fields WeldTransform and WrenchTransform are written as `this.WeldTransform` and `this.WrenchTransform`. I'll drop the `this.` there as well. Those classes use the same names as static members elsewhere, in places like WeldTransform.CheckPos_Weld1 and WrenchTransform.dragging, so I need to confirm that the unqualified name still resolves to the instance field and not to a type. C# prefers the member in scope when the expression is used as an instance, and a call to SetActive on a GameObject field type-checks only against the field. That check still needs a look when it compiles. If anything is ambiguous I'll keep the qualifier for that one line.

The code also suggests a bigger rewrite. The six near-identical branches in WrenchPlayerPref could collapse into a loop that sets `Wrench[i].SetActive(i == selected)`. I'm not doing that here. This task is a cosmetic style pass across many files, and a structural change would mix behaviour risk into what should be a zero-risk edit. One subtlety would also have to be kept: when several keys equal 1 at once, the first matching key in order wins, and when none match, nothing is touched. Both of those stay exactly as they are because I'm only changing argument syntax. The existing comments, for example the note that t1 is queued every frame while the flag holds, stay untouched too.

Because of that, the edit is purely mechanical. Every call keeps the same receiver, the same literal, and the same order inside each method and branch. Invoke timings, collider toggles, Animator enables and the static CheckPos flags are not part of the edit. Other scripts in the project probably carry the same style, and they should get the same treatment so the codebase ends up consistent. I'll search for `SetActive(value:` and for other `value:`-style named bool arguments across the project.

A test should pin down that behaviour is unchanged. For each of Wrench1 through Wrench6 set to 1, only the matching Wrench element should be active. With no key set, the array should be left as it was. For the weld and wrench trigger scripts, a collision with a "Weld" or "Wrench" tagged object should still hide the tool and the forward arrow. After the delay, t1 should restore the same objects as before, and on the final spots it should open the same panels.